The growth path for the array of 72-byte updater.Source elements builds the n inserted copies in two separate places, each with its own hand-written loop. The two paths should share one way of constructing those copies, so that a fix to one also covers the other.

Today the insert-n routine has two branches. When spare capacity covers the request, it loops i from 0 to n and calls epx on end plus i*72, passing *(updater.Source**)inserter. When it has to reallocate, it relocates the existing elements into new storage from cht, then loops again, calling epx and stepping end forward by 72 each time. Both loops do the same thing: copy-construct n elements of stride 72 from the inserter's source. I'm pulling that into one helper, FillSources(inserter, dest, n), which both branches call. I'm not putting this into RelocateSources, because relocating moves existing elements while this builds new ones.

The in-place branch already computes its new end as end + size, so it stays as is. The reallocation branch no longer advances end inside a loop, so it has to add n*72 itself right after the fill, before the pointers are swapped and the end pointer is stored. For n of zero, nothing should be constructed and end should not move. A test should insert n copies on both the in-capacity path and the growth path, then check the count, the end pointer, and that every new element equals the source.